Two bugs in the client manager need fixing. First, when a client's root folder name contains regex metacharacters, such as parentheses in "client (1)", the root prefix is not stripped from file paths. The game executable is then not found as "system\L2.exe". Second, after the client list is refreshed from a new update config, selecting the default client by name, region and server can fail, even though it works right after initialization. Both should behave consistently.

GetAllFileInfos builds a pattern from the root name and removes it from the front of each path with Regex.Replace. Because the root is used as a raw pattern, "client (1)" turns into a group and no longer matches the literal text. The path therefore keeps its root, and FindGameExe returns the wrong relative path. I could strip the prefix with plain string comparison instead. The smallest change that keeps the existing second replace of the leading backslash is to pass the root through Regex.Escape, so it is matched as plain text. The doc comment has to change too, since it currently says the root is read as a regex pattern.

For the second bug, the refresh path in UpdateClientsModel builds remote clients with BuildRemoteClient. Unlike Initialize, it probably never adds the default language to RegionLangServer.Langs, so SelectDefaultClient can miss a client after a refresh. I'll mirror Initialize and add _def_lang when no language matches it case-insensitively. That way nothing gets added twice. In the test, I'll build a FolderModel root named "client (1)" that contains system\L2.exe, and assert that FindGameExe yields system\L2.exe. After publishing the new version and calling UpdateClientsModel, I'll assert that SelectDefaultClient("c1", Regions.Eu, "main") returns true.